The tests can switch the fake back end into answering 503 to every request, but they cannot switch it back. That rules out checking that the app recovers once the server answers again. The tests also cannot assert that nothing the app did so far would have crashed it on a real device, such as main-thread errors or lists changed off the main thread. Both are wanted so the tests catch these regressions.

Today the test device helper's Unavailable posts to the back end's admin/unavailable endpoint with on=true hard-coded, so a test can only break the server, never restore it. I'm giving it a bool parameter that defaults to true. Existing callers keep working, and Unavailable(false) turns answering back on. The value is sent as lowercase "true"/"false", which the admin endpoint probably expects. That still needs a look.

For crash detection I'm adding NoAppErrors. I'm assuming the simulated phone records such faults in Phone.Log as lines starting with "ERRORE DELL'APP". That prefix still needs confirming against where the logging is done. Reading Screen first should make the device settle, so pending work gets logged before the assertion scans the log. Tests should toggle a setting while the server is unavailable, expect the "Errore" alert, restore the server, and see the toggle reach it. They should call NoAppErrors after list-heavy flows such as notifications and paging.